Classification lookup for contracts still filters on the old contract and classification type names. Supplier (Provider) contracts should offer only purchase (Buy) classifications, and every other contract type should offer every classification except Buy. Right now the query keys on Contratos and ContratoPadrao, so the wrong classifications show up. This has to match the enum renaming being done across the contract queries.

The classification query keeps one branch that picks the classification TypeId condition from the contract type. When contractType equals ContractTypeEnum.Contratos it matches only ContratoPadrao. Otherwise it excludes ContratoPadrao with eCondition.Different. The contract type and classification type enums are being reworked across the infra layer: Provider in place of Fixed, Buy as the purchase classification, and client listings that now exclude Buy. So this branch points at the wrong members and no longer describes the intended split. The fix keeps the same equal-or-different structure and swaps in ContractTypeEnum.Provider and ClassificationTypeEnum.Buy. That keeps "Provider gets Buy only, everyone else gets everything but Buy" in line with the other client queries. I also add a using for Obberel.DI. The existing fully-qualified QueryParam calls still compile either way, so later code can be shortened.

Edge cases: a contractType that is None or unset falls into the "everything except Buy" branch, as before. The active/NotActive and user-code filters are left as they are. Any other place that still uses Contratos or ContratoPadrao probably needs a look. A test should check that a Provider contract returns only Buy classifications and a non-Provider contract returns no Buy ones.